Tests in the WipeZero test harness have no common way to undo the screens they open. A test that leaves a menu or gameplay screen on the stack, or leaves the world paused, affects the next test. Tests need a reliable way to return to a clean main-menu state so they stay independent of one another.

The harness drives the engine with Step, and the helper above it presses a key and then steps once more. Nothing resets the screen stack, so whatever a test pushes onto Engine.ScreenManager stays there, and Engine.PauseWorld can stay set. Closing screens with simulated key presses would depend on each screen's own back behaviour, which can be fragile. I'd rather remove every screen directly through ScreenManager.RemoveScreen, clear PauseWorld, and push a fresh MainMenuScreen. I iterate over a snapshot made with ToArray, which needs System.Linq, because removing screens while enumerating the live Screens collection would probably throw or skip entries.

After adding the menu I step a number of frames, so any transition it plays settles before the next test acts. The existing MainMenuScreen might also need removing, so it goes in the same loop. A test should assert that afterwards the stack holds exactly one screen, a MainMenuScreen, and that the world is not paused.